Remote changes from the collaboration session (object adds, deletes, modifies, transforms, lock display, layer add/modify/delete, layout updates, and the idle lock check) must only ever touch the document this session is bound to. Today the handlers resolve that document inconsistently. Some explicitly do nothing when no document is bound. Others look up the document by serial number even when that number is zero. The behaviour should be uniform: when nothing is bound, an incoming change is ignored rather than applied anywhere. This should also make future handlers hard to get wrong.

Every handler that applies a remote change starts the same way. It turns `_connectedDocSerialNumber` into a `RhinoDoc` and returns early if that comes back null. The spelling varies, though. The transform handler and the layout handlers guard first: they check `_connectedDocSerialNumber != 0u` and only then call `RhinoDoc.FromRuntimeSerialNumber`, falling back to null. The transform handler even carries a comment saying transforms apply to the bound document and not whichever one is active. The object add, delete and modify paths, the lock handler, the three layer handlers and the idle lock sweep pass the field straight to `RhinoDoc.FromRuntimeSerialNumber`, with no guard.

Zero is this class's own marker for "nothing bound". The check a little above, which compares `doc.RuntimeSerialNumber == _connectedDocSerialNumber`, relies on the same field. I shouldn't depend on what Rhino hands back for serial number zero. If it ever resolves to some document, an unguarded handler would write remote geometry, layer edits or lock state into a document the user never connected. Even if it reliably returns null today, two idioms for one rule invite the next handler to copy the weaker one.

So I'm adding one private helper next to the existing bound-document check. It returns null when the serial is `0u` and otherwise returns `RhinoDoc.FromRuntimeSerialNumber(_connectedDocSerialNumber)`. Every lookup site then calls it. I could instead add the `!= 0u` ternary to each unguarded site, but that repeats the same three lines nine times. Routing all callers through a single place, with a short doc comment saying remote changes go to the bound document alone, keeps the rule in one spot. The existing `if (doc == null) return;` lines stay as they are, so control flow in each handler doesn't change. Only the source of the null changes.

A few call sites need care. In the replayed-add path, the null-conditional `?.Objects.FindId(existingLocalId) != null` check now gets null when nothing is bound. The comparison then fails, so it falls through to clearing the stale mapping and calling `ApplyRemoteAdd`. That inner add resolves the document again through the same helper and returns early, so nothing is written. The mapping removal still happens, which seems acceptable when the session is unbound. `ApplyRemoteModify` isn't wrapped in `InvokeOnUiThread` at this level, but the lookup itself is the same, so swapping in the helper is straightforward. The idle lock sweep already checks `Connection.IsConnected` and `!_disconnecting`. The helper just adds the zero case on top. The field is read at call time, so a handler queued before a disconnect sees the current value when it runs on the UI thread, the same as now.

Nothing outside these lookups should need to change. Any other places that read `_connectedDocSerialNumber` directly, for comparison rather than lookup, still deserve a quick search. Places that fetch the active document instead of the bound one also need a look before I call the job done. I'm limiting this pass to the places that resolve the document for applying remote state.

For testing, the key behaviour to pin down is that with the serial set to zero, every remote handler leaves all open documents untouched. That covers object add, modify, delete and transform, layer add, modify and delete, and the layout updates. The inverse should hold too: with a valid serial and a different document active, changes land only in the bound document. The replayed-add path should not create geometry while unbound, and the idle lock sweep should simply skip while unbound.